The Google Analytics client id changes on every app launch. It is built from the device id and user login, but the resulting number differs per process, so each launch shows up as a new visitor. It should stay the same across launches for the same device and login.

Right now the client id comes from Math.Abs of DeviceId.GetHashCode() and userLogin.GetHashCode(). In .NET, string hash codes are randomized per process, so the same inputs give a different "12345.67890"-style id after every restart. The existing test only checks the shape with a digits-dot-digits regex, so it never caught this. I'll hash each part with SHA-256 over its UTF-8 bytes and take the first four bytes as an Int32. Casting that to long before Math.Abs avoids the overflow that Math.Abs(int.MinValue) would throw, and it keeps both parts free of a minus sign. A stable hand-written string hash would also work, but SHA-256 is built in and clearly fixed across runtimes.

The test should stop checking only the format. It should compute the expected value from TestApp's IHardwareService DeviceId and _settings.UserLogin using the same hashing, then assert that client_id is exactly equal to it. An exact value catches any return to per-process hashing.